Undo after "Edit link lighting" goes wrong today. It rebuilds the taxiway's light strips as they were, but the lighting choices changed on the taxiway's links stay changed. The map and the saved data then no longer agree. Undo should put both the strips and the link settings back, and Redo should apply them both again.

Right now the link-lighting handler does four things. It opens EditLinkLights, snapshots listStrips, regenerates the taxiway's strips with GetTwyLights, and records only that strip snapshot with RecordUndo. The dialog writes the light bits straight into each TwyLink's Flags, and nothing records that change. UndoRedoStep therefore swaps the strips back but leaves the links with the new flags. I could take a second snapshot of the links and keep a parallel undo stack, but that would split one user step across two lists. I'd rather carry the link inside the same step. Each UndoRedo entry gets a Link and a LinkFlags field, and during undo or redo the two swap. Because it is a swap, the same code serves both directions.

Before opening the dialog I capture every segment's link and its current flags. After a confirmed dialog I keep only the links whose bits under LinkFlag.Lights_Mask actually differ, so unchanged links add no noise. RecordUndo takes those links as an optional argument, so existing callers still compile. The test should select a taxiway segment and toggle chkLights_C. It then checks three things. The link's Flags change. Undo restores them exactly and listStrips ends up empty. Redo changes the flags again.